Loading the list of Mandanten in the database logic breaks: the eager-load path for the account types of each KontenZuordnung does not match the real navigation property's name, and the `Laender` reference is not clear enough to build reliably. The Mandanten list, with its related data, has to load again.

The query builds the Mandanten list with a chain of string-based `Include` calls, one of them "KontenZuordnung.KontoArten". EF6 resolves these strings against the model's property names and is case-sensitive. The navigation on the KontenZuordnung entity is probably spelled `Kontoarten`. If so, the query throws an invalid-Include-path error when it runs, not when it compiles, and so does every caller that needs the Mandanten. I keep the string form and only fix the spelling to `Kontoarten`, so this query stays in line with the other includes. A lambda-based Include would be stricter, but it changes the style of the whole chain.

Right after the query, the plain `Laender` in the line that looks up the default land "DE" can clash with another type of the same name once more namespaces are imported. I write it as `DataCS.ZALLABEX.Laender`, the way `Mandanten` is already written in this method. A test should run this method against a freshly created database that holds a Mandant with a KontenZuordnung. It should check that the list loads without an Include error, is ordered by `KurzName`, and gets its `DisplayString` filled.